The WLAN power-vs-time measurement (WlanPvT) cannot be started in the measurement host yet. Its view container is not registered, so the BW filter-type menu and the burst and rise/fall views cannot be exercised or tested. It should start like the other WLAN measurements, under WLAN mode, and build cleanly where its graph and marker types clash with same-named types from other namespaces.

The host's container factory table already creates WlanOfdm, WlanDsss and Wimax measurements, but it has no entry for "Agilent.SA.Measurements.WlanPvT.PvTViewContainer". I have to register it twice: once with a factory that builds WlanPvTMeasurement, and once in the mode table with MeasMode.Wlan, after the GSM monitor container's entry. I use the full name because another PvTViewContainer exists, for GSM. When I pull the WlanPvT sources into the host build, simple names become ambiguous. This file imports Agilent.SA.Graph and Xsa.Presentation.DrawEngineBase, and the second probably defines its own enums with the same names as the DrawEngine ones (NumberType, BorderType, XAxisType, RefreshType and the rest). MarkerMode is probably ambiguous in the same way. Another file has the same problem with IDataObject, between Keysight.SA.Data and System.Windows.Forms.

I resolve each clash with a using alias at the top of the file. Fully qualifying every use in the body would also work, but aliases leave the body untouched and keep the fix small. The two sibling files get only the MarkerMode alias. For tests, I open a session on the WlanPvT container, choose Flattop under BW/Filter Type, and check both PVT_IFFilterType and the key's state text. I also check that Scale Per Div shows 25 us in the Burst view and 1 us in the Rise && Fall view.